The startup form's .NET Framework check does nothing today. It never detects which versions are installed, so the form cannot tell whether a usable framework is present or which one is newest. It should detect the installed versions, record the highest one, and flag whether any usable framework exists.

In frmInicio, verificarFrameWork has an empty body. Whatever depends on frameWork2, frameWork3, frameWork35, frameWork4, ultimoFrameWork and frameWorkOK keeps their default values. I should check how these fields are declared and used elsewhere in the form. The standard way to detect installed versions is the NDP setup key under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\NET Framework Setup, where each version subkey has an "Install" value of 1. For version 4, that key is v4\Full. I read it with My.Computer.Registry.GetValue and use 0 as the default, so a missing value reads as "not installed" instead of Nothing.

To find the newest version, I check the versions in ascending order and let each later hit overwrite ultimoFrameWork. frameWorkOK is then true only if ultimoFrameWork is non-empty. That assumes ultimoFrameWork starts as an empty string, which I need to confirm. Comparing the registry object to 1 depends on loose typing, so Option Strict settings also need a look. A test should fake registry states (none, only 2.0, 2.0 plus 4) and check the flags, the newest version, and frameWorkOK.